When an XML data source has an Account element that lacks one of the fields named in a query, the XML provider fails to read the row and throws instead of returning it. A query like SELECT Account.AccountName, Account.AccountNumber against such data should return the row, with a null in the missing column, so partial XML files stay usable.

The XML provider's row reader fills values[i] for each query property. It finds the property on the current object in _root by reflection, calls GetValue, and then calls ToString on whatever comes back. A missing element leaves that property null on the deserialized object, so ToString throws a NullReferenceException. The comment above that line even says so. I could pre-check for null with an if, or swap in an empty string, but an empty string would misreport "absent" as "present but blank". A null-conditional ?.ToString() keeps null in the slot, which is what a missing column should read as, and it changes nothing for elements that are present. I will update the comment to match.

A test should write a small accounts.xml with one Account that has AccountName but no AccountNumber. It should query both fields through XmlDataProvider and assert the first row is exactly "Current" followed by null.